The sales list window gives staff no way to move a walk-in (散客) bill onto a member card after the sale. When a customer shows their card late, the bill stays with the walk-in customer. The card gets no credit for the money and no record of the visit. Staff want to start this from the sales list, with a button labelled 散客绑卡, and pick the bill by its own number. This program's bill numbers are ten characters long.

This form's designer sets up btnCorrect, btnVoid, btnPrint, gbExit and the dgSales grid. The bottom panel pnlPage is docked at the bottom with a height of 32 and holds only lbSum and the ptPageInfo page-turn control. I'll add one more button to pnlPage, named, placed at (450, 3) and sized 100 by 26 so it fits inside the panel's height. I'll wire its Click to a handler in the code-behind, which probably opens the walk-in crediting window, MergeDocSetForm. I still need to check that x = 450 doesn't overlap lbSum or ptPageInfo, whose positions I haven't set here. I also need to write the handler, because the designer won't compile without it.

Opening the window isn't enough on its own. MergeDocSetForm looks a bill up only when column 7 holds 18 or 19 characters, so our ten-character numbers would do nothing at all. I'll widen that check to any length from 1 to 18 and keep the 19-character BarHead rule. An empty cell must still do nothing. Its readers also need to be typed as IDataReader rather than SqlDataReader to match our data layer. A test should drive the window end to end with a walk-in cash bill of 80 and card 8001 holding 100. It should check that cXJ reads 80.00 after the lookup. After crediting, the card should hold 180, with one more 充值 record and one more visit, and the bill should belong to the card.